The Update method of the garage script compares the `showed` flag against a local boolean, `showsh`, which is set to true on every frame. It does this in each of its eleven slot checks. The extra variable and the `== showsh` comparisons are noise. They make a reader wonder whether the comparison value can ever change, and they clutter a method that is already long and repetitive. Please simplify these conditions so the frame logic reads plainly. Behaviour must stay exactly as it is: the same slots get checked, in the same order, with the same effects.

On every frame, Update declares `bool showsh = true` and then tests `getnum == N && showed == showsh` for slots 1 through 10, plus a wrap-around check at 11. Because `showsh` is always true at the point of comparison and never reassigned, `showed == showsh` is logically identical to testing `showed` directly. The local exists only to be compared against, so it carries no information and adds a misleading hint that the target value might vary.

I'm dropping the local and writing each condition as `getnum == N && showed`. I'm not restructuring the cascade into a loop or an array of garage slots here. The code clearly invites that, but the slots are separate fields `garage1`…`garage10`, and collapsing them would touch more than this cleanup intends. The current sequential-if ordering also matters: when a slot is empty, `getnum` is incremented, and the next `if` runs in the same frame. Within one frame the cascade can skip forward through several empty garages until it reaches an occupied one or reaches 11 and resets to 1. That fall-through must be preserved, and keeping the blocks as they are guarantees it.

Edge cases are unchanged. When `showed` is false, nothing runs. When `getnum` is 11, it resets to 1 only while `showed` is true. A test should pin down this behaviour. With `showed` true and only, say, `garage3` set, one Update call from `getnum == 1` should call `getcar` once, leave `getnum` at 3, and clear `showed`. With no garages set, `getnum` should end at 1 after passing through 11.